The conversion code in the main window is very hard to follow because many fields are named for things they do not hold. The PDF password sits in a field called ocrLanguage2, and the five output file paths are called tessdataPath, jpegOutputPath, licenseOwnerName, inputFilePath and lastError. The OCR option strings and the print program paths also carry unrelated names such as errorMessage, downloadUrl and progressText. Every field should be named for what it actually holds, so the code can be read and maintained safely. Program behaviour must not change.

Right now the conversion routine reads as if it were about licence owners, error messages and download URLs, and none of that is true. Take RunOcrEngine. It builds its parameter string by concatenating selectedLanguage, errorMessage, ocrDataFolder and downloadUrl. The handlers elsewhere show that errorMessage is set from the noise removal track bar and downloadUrl from the second OCR option checkbox. Create/AppendThirdOutput write to licenseOwnerName. The final "open the result" checks call Process.Start on lastError. The purchase-page condition repeats those same five misleading names. The PDF branch passes ocrLanguage2 to the external renderer and to GetPageCount. The code that sets it shows it is the password typed into the password form, cleared to empty before each PDF. Anyone reading this will draw the wrong conclusions about what the code does.

So this is a pure rename across the partial class frmMain, done so the names describe what the fields hold. The output paths become firstOutputPath through fifthOutputPath, matching the checkboxes they pair with. The password becomes pdfPassword. The option fragments become languageOption, noiseRemovalOption, firstOcrOption and secondOcrOption. The print program candidates become wordPath and wordPadPath. The counters reset at the start become progressPercent, lastRenderedPage and conversionPage, alongside the unchanged currentChunkStart. The two frmProgress instances become pageRenderProgressForm and conversionProgressForm. fileCount is passed as the last argument to the page-rendering process, so it is probably the render DPI, and I name it pdfPageDpi. I am not adding accessors or restructuring the five output blocks into a loop. A loop would be tempting given how repetitive they are, but it would mix a behaviour-sensitive refactor into what should be a rename with no risk.

The declarations live in another part of the class, and so do the output-path setup and the option handlers. They all have to be renamed together, or the build breaks. messageText, recognizedText, registrationCode and convertedFolder get renamed there as well. I still need to check the other partial files for any remaining uses of the old names before building.

I need to preserve order and semantics exactly. The concat in RunOcrEngine must keep the same four values in the same sequence: language, noise removal, first option, second option. The print helper must still prefer wordPath and fall back to wordPadPath when it is empty. It must still check that the second output exists, print that file, and wait for the fifth output path. The password branch still chooses between the two RunProcess calls on string.IsNullOrEmpty. The TIFF page count is still re-read with the password argument. The open-on-last-chunk test stays as chunkStart >= pageCount - 3, compared in long.

There are a few edge cases where a rename could quietly pick the wrong field. The first and fifth output paths are each chosen by comparing against the other, so those comparisons have to swap names consistently. The three chunked outputs map second, third and fourth onto what used to be jpegOutputPath, licenseOwnerName and inputFilePath, and it is easy to transpose those. The two progress forms must each keep their own Close/Dispose pair.

Since nothing should behave differently, a test should pin down the observable outputs. For a given set of checked outputs and option settings, check the parameter string passed to the OCR engine. Check the paths each Create/Append method writes to. Check that the print step prints the second output and waits on the fifth. Check that a password-protected PDF still reaches the renderer and GetPageCount with the entered password. Comparing generated file names and engine arguments before and after is the most direct check.